When a reply to one of the user's own sent items is selected, or the original message cannot be found, the sender time zone pane keeps showing the previous mail's time and sent information. The pane should show the no-information state instead. Also, objects from earlier shows should be released rather than left running, so that resources are not leaked.

In the branch that resolves the original message through Utils.GetMailItemFromEntryID, nothing resets SenderTZI before the lookup. So when the lookup returns nothing, or the item turns out to be the user's own sent mail, the pane keeps whatever DateState the previous selection left behind. I would rather not add a reset to every early exit inside that try block. It is simpler to set SenderTZI.DateState to eDateState.Empty before the lookup, so that any path that fills nothing in leaves the pane blank. A test should select an ordinary mail, then a reply to an own sent item, and assert that the explorer pane shows TextNoInformation and that its sent field is null.

While here, I am fixing two leaks. SenderTZI is replaced with a new SenderTimeZoneInfo without the old one being destroyed, so I call Destroy on it first. Each show also creates a new timeZoneRefreshInfoTimer while the previous one stays alive, so I dispose of the old timer before creating its replacement.